Editing a vehicle market-value record whose original entry has no year or no door count fails: building the update throws because those key fields are missing. Such records should be editable, with the update carrying an empty year or door count in its original key instead of crashing, so users can correct these entries.

Right now VeiValorMercadoUpdateModel declares OriginalAno and OriginalPortas as plain int. Its constructor fills them from registroOriginal.Ano.Value and registroOriginal.Portas.Value. The base model has Ano and Portas as nullable, so any original record missing either value throws InvalidOperationException before an update is built. The existing comments accept this and say an update needs both in the identifier. That is the problem: records without a year or door count exist and cannot be changed. I could default nulls to 0, but that would produce a key that matches no stored row. Making both properties int? and copying the original values as they are keeps the key faithful.

Whatever consumes OriginalAno and OriginalPortas still needs a look. The update SQL probably compares with plain equality, which never matches NULL. It needs a null-aware comparison, or these rows will silently not update. A test should call AlteraRegistroVeiValorMercado with an original that has only Empresa, Marca and Modelo. It should assert that a single update parameter is recorded and that both original fields are null.